Several record-to-configuration handlers (TELTERA application shortcuts, ASTRO TTS announcements, CA certificates, WoC config, language packs, APK applications and others) each carry their own copy of the logic that stores a record's data under its data type. Consolidate it into one shared behaviour so the handlers stay consistent and future fixes land everywhere.

Today each handler builds a dictionary keyed by the record's Uuid and then repeats the same block. If the data source has no entry for the type, it adds the dictionary. If it has one that casts to the matching Dictionary<Guid, List<…>>, it sets that record's key in it. Otherwise, including when the stored value is null or a different type, it replaces the entry with the new dictionary. The only differences between copies are the SyncDataTypes value and the element type, so a generic static helper on the shared base class, taking the type and the per-record dictionary, can cover all of them.

The helper uses TryGetValue and a cast. Where there is no usable existing dictionary, it assigns the new one. Otherwise it copies every entry across. Because each caller puts exactly one Uuid into its fresh dictionary before the call, this keeps the old single-key update. T has to be inferred from the caller's dictionary so the cast matches what earlier records stored. Tests should pin down four things: the first record creates the entry, a second record keeps the first one's data, the same Uuid replaces its list, and a wrongly typed stored value is replaced.